A brand-new game with no save currently starts broke: cash, lifestyle (Bankroll) and bullets all load as 0, which overwrites the new-game values. A first run should start with 10 cash, Bankroll 1 and 15 bullets. Any saved value, including a real 0, must still be restored exactly. Other unsaved keys can keep reading as 0.

Right now Loadgame reads every key with the single-argument PlayerPrefs.GetInt. That call returns 0 for a key that has never been written, so on a first run it replaces the static defaults of MyCash, Bankroll and Bullets with 0. Passing a per-key default to GetInt fixes this: 10 for "CASH", 1 for "BANKROLL" and 15 for "BULLETS". Because the default only applies when the key is missing, a save that holds 0 still loads as 0. I could instead check HasKey or skip loading on a fresh install, but that adds branching for no gain. The other keys, such as DAY and ACCOUNT, stay as they are because 0 is the right starting value for them. I will update the doc comment to say so.

This change affects tests. The game-over test sets DAY and ACCOUNT but no CASH. It probably relied on a missing CASH reading as 0 to make the game broke, so it now needs an explicit CASH of 0. The test helper passes the method group PlayerPrefs.GetInt to Select. With a two-argument GetInt available, that method group may no longer resolve cleanly, so I will write it as an explicit lambda. A new assertion should pin down that a scene built with no save gives cash 10, Bankroll 1 and bullets 15.